The cell control exposes its tooltip through a property and field named "Tooltits", a crude misspelling that is unprofessional and confusing in a public API. The tooltip setter should have a sensible, conventional name, and its callers should keep working with the same behaviour.

MCellControl keeps a private ToolTip in a field named _tooltits and exposes a write-only property, Tooltits. The setter stores the tooltip and sets its InitialDelay to 100. Label1MouseEnter then uses it to show the Epic of an MPriceCell on label1, and Label1MouseLeave calls RemoveAll on it. Nothing here is functionally broken. The name is simply inappropriate, and because the property is public, it leaks into calling code, such as the form that builds each cell control and assigns toolTip1.

I am renaming the field to _toolTip and the property to ToolTip, following the Pascal-case style of the other members. A property named after its own type is legal in C# and reads naturally here. The behaviour stays exactly the same: still write-only, same delay, same enter and leave handling. The one caller that assigns ctrl.Tooltits has to switch to ctrl.ToolTip. I should also search for any other references, designer files included, before building. A build, plus hovering over a price cell to confirm the Epic tooltip still appears and clears, is enough to check it.